When the game sends the user-parameters analytics event, one custom event carries too many fields, so the later stats (rounds, wins, points and what follows) probably get dropped. All user parameters should arrive, split across events that can still be tied to the same user.

Today the analytics manager builds one dictionary holding every user field: the ban and unban info, account creation date, last time played, then ROUNDS, WINS, POINTS and the rest. It sends all of it in a single Analytics.CustomEvent call. Custom events probably have a cap on how many parameters they accept, so one oversized payload loses data. I could trim fields or give the second half a new event name. Instead I'll keep event_name and send it twice. The first call goes out right after LAST_TIME_PLAYED. Then I start a fresh dictionary, seed it with MAC_ADDRESS, ID and NAME so both halves can be joined per user, and add the stats after that.

The identity seed costs three slots in the second batch, so I still need to count how many fields follow POINTS and make sure that batch fits too. The existing test has to change. It should expect APP_SEND_USER_PARAMETERS_EVENT twice next to APP_STARTED_EVENT, and still check that the first such event carries NAME "ANA".